When the IxneTra add-on loads with a second toolbar, that toolbar's setup runs immediately, and its commands query the capture and safety controllers before they exist. The controllers need to be ready before any toolbar setup asks for them, so the toolbar commands work from the start.

Right now OnLoaded calls base.OnLoaded(threadId) first. After that it creates mCaptureController, turns off CheckCaptureInstalled, and builds mLansaTixController, which it adds to ResponderControllers. The comment I am writing says the base sets up the strip. When there is a second toolbar, its setup runs straight away inside that base call, and its commands ask the controllers for state. At that point mCaptureController and mLansaTixController are still null, and the LansaTix responder is not registered yet.

The simplest fix is to change the order. I build both controllers and register them first, then call base.OnLoaded last. The other option is to add null checks in every command, but that spreads guards around and hides the real ordering problem. The controller constructors only take this, so they probably do not depend on anything the base sets up, but I still need to check that. I also need to check that ResponderControllers can be used before the base runs. The file now needs a using for TELTATRO.CoreKit as well. A test should load the add-on with two toolbars and confirm that the commands see non-null controllers during setup.